The generated wrappers give no way to read a PDF form's default resources (the form-level Resources object, in Aspose.Pdf) from the native side. Callers building or inspecting AcroForms need it. It should come back as a stable handle, so that repeated reads refer to the same object.

The tests already read form and option data through the wrappers, for example the option name through WrpCs_Option_44BB50EA.get_Name. There is no getter on the form wrapper, WrpCs_Form_5921AE44, for DefaultResources. I need to expose it as a property getter that takes the form handle and returns a handle to the underlying Aspose.Pdf.Resources. A getter fits better than some copy or serialization because the resources belong to the form and should stay live. The option item getter btp_SqGetItem returns a kept object, and this one should too.

The identity point is the tricky part. If each call wrapped the value in a new handle, two reads could resolve to different objects, or the extra handles could leak. The getter should reuse the kept object. The test should pin down two things. The handle's Target must be an Aspose.Pdf.Resources. Two successive get_DefaultResources calls on the same form must resolve to the same instance, checked with Assert.Same.